Several frame parsers in this form use variable names that do not match what they hold. Lists called index_hashTag collect positions of '*', '^' or '~', not '#'. Integers named index_hashTag_3 and index_hashTag_4 hold the '^' and '*' positions. checker_3 holds the '@' position. A variable called _str3 holds the 47-character type-2 frame. This makes the sensor-splitting logic hard to read and easy to break. I want every such name to reflect the delimiter or frame it refers to. Parsing behaviour must stay exactly the same.

Each parser works the same way. It scans strRecive for the '&' start marker and a closing marker, then checks that the distance between them falls in an expected range. For the four-sensor frame that distance is 41 to 46 characters to '*'. For the three-sensor frame it is 34 to 40 characters to '^'. For the speed frame it is 46 to 58 characters to '~'. The parser then cuts out the sensor fields using the positions of '@', '#', '^' and '*'. The logic is sound, but the names are misleading. Every closing-marker list is called index_hashTag, whatever character it collects, and index_hashTag_3 and index_hashTag_4 are really the caret and star positions. Someone reading the Substring calls has to keep mapping each name to its real delimiter, and that is how off-by-one or wrong-field mistakes get introduced.

The cause is that index_hashTag was probably copied from one parser to the next without being renamed. index_hashTag_2 really does hold the '#' position, so I keep that name. The other names change to say which character they track.

I name things by delimiter: index_At, index_star, index_caret and index_tilde. I do not invent semantic names such as sensorThreeEnd. The frame format is defined by its delimiters, and the comments already talk about '*', '^' and '~', so delimiter names line up with the comments and with the distance checks.

Within a single method, a new name must not clash with another variable. In the four-sensor parser, index_star becomes the list and the single IndexOf("*") result becomes index_star_2. In the three-sensor parser, index_caret is the list, so the scalar becomes index_caret_2. In the four-sensor parser there is no caret list, so the scalar '^' position can simply be index_caret. In the two-field parser, checker_3 becomes index_At, which matches the name the other parsers already use for the '@' position. I still need to confirm that no other variable called index_At is already in scope in that method before compiling.

The renames have to reach every use, or the code either fails to compile or silently binds to the wrong variable. That covers the initial extraction, the second extraction after the frame is re-split, the checker_4 length calculations, and the nested loops that compute checker_2. Then there are the three button or timer handlers for txtboxAllData, txtboxAllData2 and txtboxAllData3. Each checks for '^' at index 38 and '*' at index 43, takes a 47-character Substring, and passes it to Type2_47Char or Type2. I rename their _str3 to _str2_47 so it reads as "type-2, 47 characters". The Substring lengths, the Length == 47 checks and the calls to SetToMainTextbox1/2/3 stay exactly as they are. No conditions, offsets or ranges change anywhere.

Because this is only a rename, the main risk is a shadowing or scoping mistake, not a logic change. A good test feeds each parser known-good frames and checks that the extracted Sensor_1 through Sensor_4, the device ID and the speed field are identical before and after. The test frames should include a 53-character four-sensor frame with '*' at 46, a 47-character three-sensor frame with '^' at 40, and a 47-character type-2 frame with '^' at 38 and '*' at 43. It should also feed malformed frames, where the marker distance falls outside the accepted range, and confirm they are still rejected.